On a PC whose regional settings use a comma as the decimal separator, alert checking on live readings does not work properly. The meter sends values with a dot, such as "4.7", but they are parsed using the current culture. The parse either fails, which quietly skips the range check, or gives the wrong magnitude. Tolerance percentages are also formatted with a comma, which does not match the dotted numbers used elsewhere. Readings should be checked correctly and tolerances shown consistently on any system locale.

When a reading arrives, this handler parses data.primary.measured_value, and for secondary alerts data.secondary.measured_value, with Decimal.Parse and no culture argument. It then scales the value by STMultiplierToDecimal, compares it with alert.MinValue and alert.MaxValue, and formats the tolerance percentage with a plain ToString(). Everything inherits the thread culture. On a German or French setup, "4.7" is not parsed as four point seven. It can throw, and the surrounding try then abandons the check. Under some settings it can instead be misread, which is worse because nothing signals the error. The tolerance strings primaryTolerance and secondaryTolerance come out as "4,3", while the literal fallback "99.99" is dotted. So the output is not even consistent with itself.

The meter's wire format is fixed and always dotted, so the correct fix is to parse with CultureInfo.InvariantCulture. Swapping the thread culture globally would be the wrong approach, because it would also change how the user's UI text is handled. I also format both tolerance values with the invariant culture so they match the "99.99" fallback. The manager class has the same parse and format pattern, and its comment says outright that it parses in the current culture, so it needs the same change. The alert-tag parsing in the main window uses decimal.TryParse on dotted text, so it needs invariant parsing as well.

I leave the rest of the logic alone. That includes the inclusive MinValue/MaxValue comparison and the reuse of the primary variables for the secondary check. A test should run under a comma-decimal culture such as de-DE and feed "4.7" with a "k" multiplier. It should check that the reading is scaled to 4700, judged against the limits, and that the tolerance text uses a dot.